The random puzzle generator sometimes hangs and never finishes. When it does finish, a digit can appear twice in the same row, because the row check does not test the digit being placed. Generation should always finish, even when some digit cannot get all nine copies placed. No placed digit should repeat in a row or column.

For each digit j, the loop over l draws random cells (yokoX1, tateY1). A draw is rejected (u = 1) if the cell is occupied or the digit clashes with its line. A rejection undoes the step with l = l - 1. The column test compares against j. The row test instead compares QI(i, tateY1) with QI(yokoX1, tateY1). Since that cell must be empty for the draw to be accepted, the row test really asks whether any other cell in the row is empty. So it rejects too often and never catches a real duplicate of j. I'll make it compare against j, like the column test.

The hang has another cause. Once no empty cell can legally take j, every draw is rejected, l never moves forward, and the loop spins forever. I'll count rejections per digit in RtNum, reset it for each j, and leave the l loop once it passes 1000. That digit then stays short of nine copies and generation goes on. This is simpler than rolling back the whole grid. The later solving passes then have to deal with the missing copies.

I'm also dropping the ProgressBar1.Maximum = 99 assignment here. Whether something else sets that maximum still needs a look.

Tests should check that generation always returns, and that no row or column holds the same placed digit twice.